On the goods receiving screen, losing the connection to the server has to be handled. This applies when a new receipt starts and the product catalogue loads, when the invoice header is checked, and when the receipt is closed and sent. In each case the operator should see "Sem conexão com o servidor" and land back on a usable screen that can retry, not one that closes or is left stuck. Writing an empty page of catalogue barcodes locally should also simply add nothing.

The receiving form, frmRecebMerc, talks to the back office through the relay addresses in Servicos at three points. Pressing btnNovo loads the catalogue. Filling in the header (invoice number, CNPJ, value, order) checks the invoice. Pressing btnEncerrar sends the receipt. I still need to check how each of these handles a failed request today. My guess is that one or more of them either lets the exception escape on the worker thread or leaves the panels disabled. Either way the operator ends up with no way forward.

I want each call path to show the same "Sem conexão com o servidor" message and then hand control back to the screen. After a failed start, pnlCapa has to be ready for input. After a failed header check, the form has to still be visible. After a failed send, btnNovo has to be enabled again and the form still open, so the operator can start over. The other option is to hide the form or return to the menu. That would throw away what the operator typed, so I won't do it. To simulate an unreachable server I'll use the Servidores.SemServidor helper. It points the relay fields at a closed local port and puts them back afterwards.

A test should open the form after logging in. Under SemServidor it should start a receipt and fill in the header, waiting for the message each time. Then it should seed the local catalogue with one barcode through SQLite.GravarCargaProdutos, type the order number, and add an item. Finally it should close the receipt under SemServidor again and check that btnNovo is enabled. In the catalogue-load test I'll also pass an empty list to GravarCargaProdutos, so that an empty page adds nothing and doesn't fail.